The camera-drag and tap handling in CharacterPlace keeps its Camera component in a field called `camcam`. The name says nothing useful, and it sits right next to `cam`, which is the parent Transform. That makes the touch code easy to misread. I want the field to have a clear, descriptive name so the code reads plainly. The game's behaviour must not change at all.

`CharacterPlace` holds two references to the same camera. `cam` is `transform.parent`, the Transform that gets translated when the player drags. `camcam` is the Camera component taken from it in `Start`. That component is used only to turn `Input.mousePosition` into a world point `wp`. The code then compares `wp.y` against -1.6f, or uses it to work out the drag offset against `touchX0`. Because `cam` and `camcam` are so close in name, it is easy to mix up which one does the translating and which one does the projecting. I'll rename the private field to `cameraComponent`.

I considered renaming `cam` as well, or folding the two into a single reference. Either would touch more code and shift the meaning of a field that other code may depend on. So I'm only renaming the private Camera field, at its declaration, its assignment in `Start`, and the three `ScreenToWorldPoint` calls. It is private, so nothing outside this class can refer to it, though a quick search for `camcam` across the project is still worth doing. The same kind of clearer naming is going into the other character scripts.

No logic, thresholds or call order change. The check is simply that the project compiles and that dragging, tapping and the tutorial step 18 path behave exactly as before.